The RTSP probing loop in the advertizer finds a camera's stream address by reading a raw JSON field (cameras_rtsp → stream_uri) from the camera config. The stream URL should come from the camera's own description, so probing stays consistent with how live URLs are built elsewhere. That way it does not break when the raw JSON shape differs.

The loop walks every fqdn and skips any whose type is not Rtsp or that was probed within RtspProbePeriod. Otherwise it records the time and calls ProbeRtspCamera inside ExecuteNoException. ProbeRtspCamera then builds the stream Uri itself from GetCameraJson(fqdn)["cameras_rtsp"]["stream_uri"]. That duplicates knowledge the camera description probably already holds, and it walks the JSON by hand. The type check also goes through GetCameraType, a separate lookup. I'll fetch the description once with GetCameraDescriptionByFqdn and use its CameraType for the filter. I'll build the Uri from GetLiveUrlForStreamId(null) and pass it into ProbeRtspCamera as a parameter, so the probe no longer touches JSON.

A missing description is handled by the null-conditional check: null is not Rtsp, so we continue before dereferencing camera in the lambda. A bad or relative URL makes new Uri throw inside ExecuteNoException, which swallows it as before. The timestamp is set before the call, so a failing camera still waits out the period. It needs checking that GetLiveUrlForStreamId with a null id yields a usable absolute RTSP URL for these cameras. A test should pin that the probed host and port match the description's live URL.